The region records the client gets back from the web service have no regional office on them. Because of this, frmRelResumoFiscalizacoes has nothing to list a region's regional office by (its code and description) and nothing to filter on (the regional's internal number). The region type needs to carry both values so that form can use them.

regiaoED is the XML-serialized class for a region. Its members go out in a fixed Order, and the ones I can see stop at 13. The form wants the regional office as text to display and as an integer to filter on, and the type has neither. So I append two unqualified XmlElement members at Order 14 and 15, codEDesc as String and nroIntRegional as Integer. The names have to match the element names the service sends, or they won't bind. The existing members use backing fields and RaisePropertyChanged. Nothing binds to these two for change notification, so auto-properties are enough. If the service leaves an element out, codEDesc stays Nothing and nroIntRegional stays 0, and the form probably has to treat 0 as "no regional".

Still to check: the service's WSDL really carries these elements in this order, and the form reads them.

A test should open frmRelResumoFiscalizacoes, pick a regional, and confirm the listing is filtered without errors.